The track-generation routine that turns the base control points into a smoothed, interpolated track is hard to follow because of its local variable names. The spline that carries the per-point radius is called `spline1`, which says nothing about its purpose. The neighbour indices used for Catmull-Rom interpolation are called `inner`, `outer` and `outerOuter`, which read like geometric terms rather than the previous, next and after-next points in the sequence. I want these locals renamed so the loop reads clearly, with the generated track, radii and interpolation behaviour left exactly as they are.

The loop walks `basePoints` and skips any later point whose position equals the first one. For each point it picks the point before it and the two after it, wrapping around the list in both directions. It then calls `InterpolateCR` with those four positions and half the current radius. While the points are produced, it adds SplinePoints to `spline1`. The X value and Time are the running point count, and Y is the radius of the following base point. An extra SplinePoint goes in when `ChangeRatio` is not 1. After the loop, the spline's accelerations and velocities are computed, and each interpolated point's radius is read from the spline's Y at time i.

The behaviour is fine; the names are the problem. `spline1` suggests there is a `spline2` or that it is just one of several generic splines, when its only job is to hold radius as a function of point index. `inner` and `outer` read like inside and outside of the track. In fact they are the index before the current point and the index after it, and `outerOuter` is the one after that. A reader following the `basePoints[outer].Radius` lookups could easily misread which neighbour's radius feeds the spline. So I'm renaming them to `radiusSpline`, `previous`, `next` and `afterNext`.

I'm keeping the structure as it is on purpose. The wrap-around arithmetic could be folded into a modulo expression, and the repeated fractional-time expression could be pulled into a local. But either would turn a pure rename into a change that could alter behaviour. For example, a modulo behaves differently from the current subtraction if the list has only one entry. Leaving the if-based wrapping alone keeps those edge cases exactly as they are today. All of these are method locals, so no other file references them. The whole job is to replace every use of each name consistently, including the `CalculateAccelerations`, `CalculateVelocities` and `GetPositionAtTime` calls after the loop. I also need to make sure that `next` doesn't clash with any other identifier in the method and that no stray reference to the old names is left.

No new test is strictly needed. A useful check is that, for a fixed set of base points, the generated points and their radii are identical before and after the rename. The case where `ChangeRatio` is not 1 should be included, since it adds the extra SplinePoint, and so should a closed loop where the last point repeats the first position.